The SMTP connector's upload tests only prove that the connector can talk to a small SMTP responder written inside the test file. That responder answers "250 ok" to almost any command, skips real protocol handling and keeps raw lines in memory. So a test passing says little about whether a real mail server would accept and deliver the message. I want these tests to send through a real, standalone SMTP server on the loopback address and to check the message that server actually stored. Recipients, headers, body and attachments should be checked there. The test that expects no mail when no recipient is set should keep passing.

Today both SMTP tests create `SmtpListener`, a private class in the test file. It opens a `TcpListener` on `IPAddress.Loopback` with port 0 and serves one connection at a time on a background task. It greets with "220", replies "221" to QUIT and "354" to DATA, and sends "250" to everything else. It saves the raw text of each RCPT argument and every DATA line up to the lone ".". The tests then check `server.Received`: the recipients as "<ap@example.test>" and "<boss@example.test>", and substrings of the data such as the subject, the Courier New wrapper, the base64 of the PDF and the attachment names.

The trouble is that this fake is so lenient that it checks almost nothing about the protocol. It never undoes dot-stuffing, never rejects a malformed command and advertises no extensions. It would accept output no real server would. The token refresh test in another file is moving from a hand-built `HttpListener` to a real token server for the same reason. I want the SMTP tests to match: run against a genuine server and read what it delivered.

So I'll start the server through `PythonServerProcess.Smtp()`, which exposes `Port` and a `Folder`. The server stores each accepted message as a file under `mail/new` in that folder. The test reads the single file in `Path.Combine(server.Folder, "mail", "new")`, so `.Single()` still requires exactly one message to have arrived. Recipients are no longer a separate list. The stored message carries an `X-RcptTo` header, and I assert on "\nX-RcptTo: ap@example.test, boss@example.test\n". That keeps the check to the envelope recipients in order, without angle brackets. I anchor it on newlines so it can't match part of a longer header. This assumes the stored file uses bare LF line endings, which is probably how the server writes it, but I need to confirm that before relying on the leading and trailing "\n". All the other content checks stay the same, now run against the file text.

The empty-recipient test becomes "mail/new has no files". For that, the directory must exist even when nothing was delivered, or `Directory.GetFiles` throws instead of returning an empty array. I need to check that the server process creates the mailbox folders at startup. There is also a timing question. The old listener added the message before acknowledging the end of data, so the client's success meant the data was recorded. I'll probably rely on the server writing the file before it acknowledges the end of data. If it doesn't, the read could race the write.

Once the private class is gone, `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` are unused in this file and can come out. `System.Text` stays because `Encoding.ASCII` is still used for the base64 check. `System.IO` stays for `File` and `Path`. The helper that starts the Python server, and the script it runs, need to be in place and available wherever the tests run. They also have to stop the process and clean up the folder on `Dispose`, because both tests use it in a `using` block.

What the tests should pin down: a multi-recipient upload reaches a real server as exactly one message, with both envelope recipients. The HTML body wins and is wrapped in Courier New, the plain body is absent, and both attachments are present with the PDF content base64-encoded. The progress ends with "Email sent successfully". With no recipient, the upload still returns success and nothing is delivered.